The DB2 DDL-file loader does not build against the current schema model, so comparing two DDL scripts as source and target cannot be used. I want two scripts to load into models holding their tables, columns, keys and indexes, so that differences and missing objects are reported.

The DDL loader in DorleRia.Schema.DB2.DBModel.Loader.DDL still imports DorleRia.Schema.DB2.Loader, and it does not implement GetNodeAdapter, which the base loader now probably declares abstract. The catalog loader is being cut loose from the Quest Admin and communication types in the same way, and CNS2Datatype is becoming a self-contained model class. So this loader has to compile against the cleaned-up model without the old namespace. It works per statement through IStatementAdapter, not per node. I will drop the stale using and override GetNodeAdapter to return null, with a comment saying why. Anything that calls GetNodeAdapter on this loader and uses the result without a null check still needs a look.

A test should load a source and a target script through CNS2RootManager with DDLFile connections. It should then check column order, the VARCHAR(50) friendly name, NOT NULL, the PK_CUSTOMER constraint and the descending index column. Compare status should come out Different for the changed CUSTOMER table.